When a graph control has several state variable items and an early one has no state variable, the control still reports itself attached if a later item is valid. The missing variable only shows in the alert text. The control's attach mode should show that any item failed.

In the loop over _StateVariableItems, each item writes _controlAttachMode. An item with a null SV marks the mode as detached and adds to the alert text. A valid item sets the parent graph's ControlAttachMode to Attached and also resets this._controlAttachMode to Attached. So the last item wins, and the existing comment even says so. A failure in the first item is wiped out by a good second item, and callers that check the mode never learn of it.

The fix is to stop valid items from writing Attached into _controlAttachMode. Then a detached mode from any item, or the Unattached mode set just before the loop, is kept. I don't want to collect a flag and decide after the loop, because leaving the write out already gives the "any failure wins" rule. One thing I need to check is where _controlAttachMode becomes Attached when every item is valid. It is probably set before the loop. If it isn't, an all-valid control would keep a stale value. The parent graph assignment per valid item stays as it is, and whether the parent should follow the same rule is worth a separate look.

Tests should cover three cases: a missing SV followed by a valid item must leave the control detached, all valid items must give attached, and a control that starts unattached must stay unattached.